Across the SDK wrappers, the local flag passed to each type's Factory.Get is called wasCreated, which suggests the native pointer is released when a new wrapper is made. The name should say what the factory actually reports, the same way in every wrapper, so readers can check the reference handling. Runtime behaviour must stay exactly the same.

Every getter and factory method follows the same pattern. It calls a Djinee native function, passes a bool wasCreated as the out argument of Factory.Get when the pointer is non-zero, and calls the matching _Release on the pointer when that flag is true. What the out value means decides whether the reference handling is right. It probably tells the caller that a wrapper for this pointer already existed. In that case the pointer just handed over is an extra reference and must be released. Read as "created", the same branch looks like it drops the only reference of a new wrapper. I am renaming the local to found and not inverting the condition, because inverting would change when references are released.

Every wrapper using this pattern needs the same rename, so the whole SDK reads alike. I keep the variable declared and initialised to false, and I leave the null path for a zero pointer untouched. Nearby comments still talk about a "new wrapper", so they need a look so they do not contradict the new name. A test should show that calling the same getter twice returns the same wrapper instance, and that the native reference count does not grow or go negative.